Several play-along tests each start a run with the same two steps: opening the menu, then a scripted key sequence that picks the first piece and presses Space. That duplication makes the tests noisy and fragile. Starting a run from the menu should live in one shared place.

In JobTests, two tests start "Play it yourself" on a new world with Game.OpenMenu() followed by Game.Run(1, "0.4:Alpha2 0.8:Space"). RulesTests repeats the same pair in four more tests. The input script is a magic timing string. If the menu layout or its timing changes, every copy has to be found and edited. I'll add Game.StartRun() next to OpenMenu in the Game helper, with a summary saying it starts "Play it yourself" on the first piece from a new piano's menu. I'll keep the exact same steps inside it, so behaviour doesn't move, and replace each pair with the one call. Calls that follow, such as waiting on PlayerPiano.SongTime or PlayChart, stay as they are.

I'm also dropping the Leave() call at the top of NewWorld. Its summary still says it leaves any world, so that comment needs a look. I also need to check that tests which switch worlds still get a clean teardown some other way. The existing assertions already cover StartRun, so no new test is needed.